Opening a project loads each floor's stored DXF drawing by handing its bytes to the binary formatter. Today those bytes can name any type at all, and the formatter will build it. A project file should only ever be able to produce the DXF library's own objects and the ordinary collections and plain values that hold them. Existing project files must keep loading unchanged.

The floor loading code builds a `BinaryFormatter` and deserializes `floor.dxf.document` straight into a `DxfDocument`. No binder is set, so whatever type names appear in the stream get resolved and constructed. Replacing the stored format would break every saved project. The lighter fix is a nested `SerializationBinder` assigned to `binFormatter.Binder`. It resolves each requested type with `Type.GetType(typeName + ", " + assemblyName)`. If that lookup fails or the type is outside an allow-list, it throws a `SerializationException`. The allow-list is the assembly that defines `DxfDocument`, the `System.Collections.Generic` namespace, primitives and `string`. I recurse through element types so arrays work, and through generic arguments so that a `List<T>` or `Dictionary<K,V>` is allowed only when its arguments also pass.

I still need to check that `System.Linq` is imported for `All`. I also need to see how the surrounding load path reacts to the thrown exception. Edge cases: `decimal`, `DateTime`, `Guid` and other non-primitive System structs are rejected. If real drawings contain any of them, loading breaks, so tests should round-trip a representative saved document, including its dictionaries and arrays. A second test should feed a stream naming an outside type and expect a `SerializationException`.